The SQL parser's comments and XML docs keep citing an internal specification by section number: "spec R8", "R8.2", "R8.3", "R8.4", "§5.2", "catalogue §R8.2". Readers of the code don't have that document, so the references mean nothing to them and just add noise. The same thing shows up elsewhere in the planning and binding code. I'd like these citations removed so each comment says what the grammar or section covers without pointing at a document nobody can look up. Parser behaviour must not change.

The parser is a recursive-descent parser with a class-level summary and section-divider comments. Several of these hang their meaning on spec identifiers. The summary opens with "the grammar of the spec R8 (statements, expressions, ...)". ParseScript's doc says statements are separated by ';' "(spec R8.2)". The dividers read "DDL (spec R8.2)", "expressions (spec R8.3)", "SELECT (spec R8.3, §5.2)", "DML (spec R8.2)" and "transaction, PRAGMA, diagnosis (catalogue §R8.2)". Inline comments in ParseDefaultValue, ParseUpsert and ParseReturning also end with "(spec R8.4)" or "(spec catalogue R8.3)".

These labels assume the reader has the spec at hand. Anyone who doesn't, which is every maintainer working only from the code, learns nothing from them. They can also drift out of date without any compiler or test noticing. The descriptive text next to each one already carries the useful information, so the citations can go without losing meaning.

I'm choosing to strip the references rather than copy the spec wording into the comments. The existing prose is already adequate: "signed-number, literal-value or (expression)" for DEFAULT, "ON CONFLICT [(col, ...)] DO NOTHING | DO UPDATE SET ... [WHERE pred]" for upserts, and "the same item grammar as the select-list" for RETURNING. Adding more text would mean deciding what the spec sections actually said, and that isn't the goal here.

The class summary needs slightly more care than a plain deletion. Once "the spec R8" and its parentheses are gone, the list of grammar areas has to become the object of "the grammar of", so the sentence becomes "the grammar of statements, expressions, SELECT with ...". I'll drop the parentheses and keep the enumeration. The rest of the summary stays exactly as it is: ParserDepthLimit = 1000, the 64 MB retry thread, SQL 1202, and the list of unsupported grammar. The divider comments keep their dash rule and just lose the trailing parenthetical. Where an inline comment ended in a parenthetical, the sentence still needs its final period.

This is consistent with the same cleanup in the binding code. The Scope summary drops "(spec section 30.2.2)". TableBinding and IndexBinding drop "spec section 14.E", "14.J" and "15.B.5". It's worth a quick search across the project for any remaining "spec R", "spec section", "catalogue" or "§" citations, so the sweep is complete rather than piecemeal. I'll leave identifiers alone: EngineMessages names such as SqlWhatAlterColumnAction and SqlWhatColumn, and method names like ParseCreate and ParseRollback.

Only comments and XML documentation change, so runtime behaviour is untouched and no new test is needed. The existing parser tests should pass unchanged. The build should also produce no new XML-doc warnings, since the `<see cref="SqlStatement"/>` reference in the summary is kept. A reasonable check is a text search confirming that no spec-section markers remain in these files.